Two preparation methods for web payments in the payment helper class each repeat the same four steps: adding the invoices to the payment session, taking the next online auth id, inserting the web payment confirmation and building the payment manager URL. The only difference between them is whether sales receipt ids go into the URL. Because the sequence is copied, a fix or reordering made in one path can easily be missed in the other. I want a single shared implementation of that sequence so both paths stay in step, with no change to their behaviour or signatures.

Right now there are two public preparation methods. One takes invoice ids only. The other also gathers a distinct list of sales receipt ids before it starts. After that, both run the same body. First AddToSession with the session id, member id and invoice ids. Then TakeNextOnlineAuthId for the site, with the result assigned to the out parameter onlineAuthId. Then _webPaymentsData.InsertWebPaymentConfirmation with the session, site, member, payOffSales, the three URLs and the app id. Last comes BuildUrl. The first method passes null for the receipt slot in BuildUrl and the second passes its receipt list. A third method further down calls BuildUrl with null for both the auth id and the receipts. It does not share the session and confirmation steps, so I leave it out of this.

The copied body is the only reason for the change. Nothing is broken today, but the order of those calls matters. The auth id has to be taken before the URL is built, and the confirmation row should be written before the user is sent off. If someone edits one copy and forgets the other, the two entry points stop matching.

I plan to pull the sequence into a private method, Prepare. It will take the union of both parameter sets, a nullable salesReceiptIds, and out onlineAuthId. Each public method becomes a single call into it. The invoice-only method passes null for receipts, and BuildUrl already accepts that. I considered having the invoice-only method call the receipt-taking method with null. I decided against it because that method builds its receipt list itself before the shared steps begin, so passing null in would mean changing what that builder does. A private helper that both call leaves each public method's own preprocessing untouched. The out parameter also flows straight through, because Prepare assigns it before it returns.

The main thing to get right is the argument order. Prepare has a long list of string parameters. returnUrl, cancelUrl, postbackUrl, preferredPaymentProvider, paymentManagerBaseUrl, paymentManagerAppId, paymentMethodId and additionalQueryStringItems are all strings, so swapping two of them would still compile. I'll check each call site against the parameter names. salesInvoiceIds and salesReceiptIds are both IEnumerable<int> and sit next to each other, so swapping them would also compile silently. Other callers should not need to change, since the public signatures stay the same. Other files may still need a look in case anything depended on the inlined form.

Tests should pin down that each public method still produces the same URL it did before. For the invoice-only path that means a URL with no receipts. For the receipt path it means the distinct receipt ids in the URL. Both paths should hand back the auth id that was taken from the site's sequence, and both should make exactly one confirmation insert with the expected arguments. A test that passes different values for returnUrl, cancelUrl and postbackUrl would catch any swap among those strings.